The VROA module refers to its module id as ModuleId.VRoa, while other code names the same module ModuleId.Vroa. All code should use the one agreed name for each module id, so every module, print view and dataset path builds and matches sessions consistently.

Today the VROAModule constructor passes ModuleId.VRoa to the base class, and the feature query on the coordinator's IFeatureControl uses the same VRoa value. Elsewhere, the dataset writer and the VROA print view model compare session.ModuleId against ModuleId.Vroa, and the print setup checks ModuleId.VRoa. So one module is named with two spellings. The wider rename across the project uses the form VROA, alongside other renames such as Rem, Vo, HlsMha, Aud and Tinnitus. I will move this module to ModuleId.VROA in both places so that the id it registers under matches the id it queries features with. Fixing only one of the two would leave the module registered under one id and asking about another.

I am not changing the null-propagating chain, so a missing coordinator, device or interface still yields false. The comment on HlsMhaModule, which still says "Habil", probably needs a look. A test should confirm that the module's ModuleId is VROA and that sessions created for it are found by the print view and the dataset writer.